The supplement-gift window (赠品补赠) still declares its resizable, always-on-top behaviour the old way, with a TOPMOST flag mixed into the ordinary style. It should keep the same look and behaviour, but be declared the way the other windows are now being declared, with topmost set as an extended style. It also carries a using directive it no longer needs.

Right now SupplementGiftWindow's Window attribute sets Style to WS_SIZEBOX combined with WS_TOPMOST. Topmost is not a normal window style in Win32. It is the extended style WS_EX_TOPMOST, so putting it in Style mixes two kinds of flags. Windows are being moved over to the real Win32 names: WS_THICKFRAME for the resizable border, and ExStyle = ExStyle.WS_EX_TOPMOST for always-on-top. The note window already uses the ExStyle property this way, so the attribute supports it. I'll follow that pattern and not keep the old combined flag, because the goal is for Style to hold only normal style bits.

The View, Title, Width of 1024 and Height of 768 stay exactly as they are. The `using LorreZo.Service.Search` directive can probably go. It should be dropped only if nothing in this file still uses that namespace, and the build will confirm that. To test it, open the window and check that the frame can be resized and that the window stays above other windows. I also need to check that BaseWindow applies ExStyle when it creates the window.